Skill items work only once per stage. After a row missile (or any other aimed skill) is fired, using it again opens the aim panel, but the panel can no longer be dragged onto the board, so the second shot cannot be aimed. Every use should be aimable, just like the first.

Each skill-use method (rowMissileItemUse, colMissileItemUse, BoombItemUse, CroSkillUse, BoltSkillUse, GoldSkillUse, SameBlockItemUse, BrainSkillUse) only calls SetActive(true) on its aim panel. The panel is dragged by its BoxCollider2D, which acts as the handle. As I understand the firing path, a shot switches that collider off and does not switch it back on. Reactivating the GameObject does not restore a component's enabled flag, so the second opening shows a panel with no handle to grab. I could re-enable the collider at the end of each fire routine instead. But that logic is spread over several collider scripts. Opening is the one shared point for all eight skills, so I will add a small helper that activates the panel and enables its collider, and call it from every use method. On a first use the collider is already enabled, so enabling it again is harmless.

The helper assumes every panel has a BoxCollider2D. I should check that all eight have one, because a missing collider would throw. A test should fire the row missile, aim it again at row 1, fire it, and check that row 1 clears while row 0 stays. The test's drag should start from a point on the handle that lies between pieces.